The finished-product exit screen (FrmSaidaProdutoAcabado) does not keep the exit weighing on the finished-product ticket. The operator types the gross weighings, the exit time, an exit remark, the weigher at exit, the invoice weight and the difference, and can mark the exit weight as automatic. After saving and reopening the ticket, these values are not stored with it. They should be saved and reloaded like the ticket's other fields, such as the client weight and the camera photo. Without them the exit record of a product shipment is incomplete and the invoice difference cannot be checked later.

The finished-product ticket entity maps the "TicketsPAs" persistent definition. It exposes the entry-side and commercial fields through the usual pairs of a `_Name` constant and a typed property. Examples are `Conhecimento`, `DataPagamento` and `PesoCliente`. It has nothing for the exit weighing. Whatever the exit screen binds for gross weights, exit time, remark, exit weigher, invoice weight and difference has no property on the ticket to land in. So those values are not kept with the ticket when it is saved.

I will add the missing members in the same style as the rest of the class. `PesoBruto`, `PesoBruto1`, `PesoBruto2`, `PesoNota` and `Diferenca` are ints through `GetInt`, since every weight here is already whole. `PesoSaidaAutomatico` is a bool, and `HoraSaida` and `ObservacaoSaida` are strings. `BalanceiroSaida` goes through `GetObject<Responsavel>`/`SetObject`, like other references in the project, not as a bare id, so the screen can pick a person. I keep `HoraSaida` a string rather than a `DateTime` because the exit time is probably entered as text beside the date. That needs a look at how the screen binds it.

On the server, a new ticket insert will get a number and false defaults for `Alarmado` and `ConstituiDevolucao`. It copies `PesoBruto` into `PesoBruto1` only for the raw-material ticket, not for this one. For finished-product tickets, `PesoBruto1` therefore stays whatever the screen sends, and I leave it that way here. `Diferenca` can be negative, which an int holds. Unset weights read back as the `GetInt` default, which is probably zero. The TicketsPAs storage also needs the matching columns, including one for the exit weigher reference. That schema still needs a look.

A test should open `FrmSaidaProdutoAcabado` through the boundary broker with a session. It should save a ticket with each exit-weighing field filled: the three gross weights, the automatic flag, exit time, remark, exit weigher, invoice weight and difference. Then it should load the ticket again and assert every value came back unchanged. That pins down that the exit weighing is kept with the ticket.